The parameter type codes (distance, angle, integer, scale) are defined on the server-side parameter table class. Anything else that needs to recognise or create a parameter of a given type, including code working only through the remote parameter interface, has to depend on that server class to get the numbers. We want the type codes to live in one shared place that the interfaces and the server can both use. The server table should read and write parameter types from that shared definition. Stored and existing type values must not change, so current behaviour stays exactly as it is.

Today the parameter table compares and assigns types using its own constants: Parameters.DISTANCE_PARAMETER, Parameters.SCALE_PARAMETER, Parameters.ANGLE_PARAMETER and Parameters.INTEGER_PARAMETER. They are used in several places. The seed-based renaming picks "_D" or "_S" for a DoubleParameter by checking its type. The newDistanceParameter and newScaleParameter overloads, and the generic double-parameter method, pass a type into the DoubleParameter constructor. The table-copy loop decides between newDistanceParameter and newScaleParameter by checking the original's type. The generated-name switch picks the suffix letter D, A, C or S and the next index from the counters. The counter class increments or decrements the matching counter when a parameter is added or removed.

The problem is where the numbers live. A shared interface such as IParameter cannot sensibly expose type codes that are owned by a server implementation class. That would pull a server dependency into the remote contract. So I am moving the authoritative definitions into a constants interface in the shared namespace, IParametricsConstants, with TYPE_DISTANCE, TYPE_ANGLE, TYPE_INTEGER and TYPE_SCALE. IParameter gets convenience aliases (DISTANCE, ANGLE, INTEGER, SCALE) that point at those. The server table should then use the same shared source instead of its own copies. Otherwise two sets of constants could drift apart.

I could leave the server code on Parameters.* and just make those fields alias the new constants. That would compile and behave the same, but the table would keep teaching readers that Parameters is where types come from. Referring to IParametricsConstants directly makes the single source obvious. Whether the old Parameters fields stay as deprecated aliases or go away depends on other callers, and I still need to search the project for remaining uses before deciding.

The switch statements carry a constraint. Case labels must be compile-time constants, so the new members have to be const int (or constant-foldable) for the (int) casts in the generated-name switch and in the counter switches to compile. The bigger risk is the values themselves. The new constants must equal the old ones exactly. Otherwise parameters that are already stored or sent over the wire would map to the wrong counter, get the wrong suffix letter, or fall through the copy loop's if/else-if without creating a new parameter. The angle branch in the renaming code checks "is AngleParameter" rather than the type, so it is not affected. I also need to update the doc comment on the generic double method, which names the default type.

Beyond this file, every other reference to the Parameters type constants, on client, server or UI side, probably needs the same switch. I also want to confirm the DoubleParameter constructor and getType() still take and return plain ints, so the comparisons keep working without casts.

Tests should pin the behaviour in place. newDistanceParameter and newScaleParameter should produce parameters whose getType() equals the shared distance and scale constants. Adding and then removing one parameter of each type should move exactly the matching counter up and back down. Generated names should keep using D, A, C and S with counter-plus-one, so three existing distance parameters yield "D4" as the first candidate. Copying a table should preserve each double parameter's type. The seed renaming should still give "_D5" or "_S5" for the first parameter when the seed is 4. A small assertion that the shared constant values equal the legacy ones would catch any accidental renumbering.